A transaction session has no way to be told where transactions started by the remote peer should go. On the client side, which only starts transactions and never serves them, any such request should simply be discarded rather than left unhandled. We want whoever creates a session to say explicitly where incoming transaction requests are delivered, so the same session type works for both client and server roles. The transaction-dispatching handler also sits at the end of the shared connection code. It should stand alone so it can be reused and reviewed on its own.

Right now the client connect path opens a `TcpClient` and records `mPort`. It runs `HandleClientHandshake` over the stream and then builds a `TransactionSession` from only the client and `m_SessionCT.Token`. Nothing tells that session what to do with a transaction request that arrives from the peer. `TransactionHandler` exposes exactly such a sink, `IncomingTransactions`, which is an `ITargetBlock<NewTransactionRequest>` backed by a `BufferBlock`. It lives at the bottom of this file, after the connection class, and is not tied to any session.

I want the destination for incoming requests to be a constructor argument of `TransactionSession`, typed as `ITargetBlock<NewTransactionRequest>`. A plain dataflow target keeps the session independent of `TransactionHandler`. A server can hand over `handler.IncomingTransactions`, while a client that serves nothing can pass `DataflowBlock.NullTarget<NewTransactionRequest>()`. The other option is to let the session own a `TransactionHandler` and register handlers on it. That would force every client to carry a dispatcher it never uses and would mix transport with dispatch. `NullTarget` accepts every offer and drops it, so a stray request cannot pile up in a buffer that nobody reads.

`TransactionHandler` moves into its own file with no change in behaviour. It still runs one transaction at a time and passes `CancellationToken.None` to handlers. It still completes the transaction when the handler did not, and still turns a thrown exception into an `Rpc.Error` unless the transaction has already completed. It still keys handlers on `typeof(T).ToString()`, so duplicate registration still throws and `isBackgroundTask` is still ignored.

Every other place that constructs `TransactionSession` has to pass the new argument. That probably includes the server or accept path, which likely wires in a handler's `IncomingTransactions`. The session itself needs to post peer-initiated requests to the target it is given, and that code still needs a look. This file also has to reference `System.Threading.Tasks.Dataflow`, and I need to check whether it already does.

A test should create a session with a recording `BufferBlock` as the target. When the peer starts a transaction, the request should show up there. A second test should check that a client session built with the null target keeps working for its own transactions even when the peer sends an unsolicited request. A dispatch test on the relocated handler should show that a registered message type still reaches its delegate. It should also show that an unknown type still comes back as an error reply.